The chat client always connects to a single server IP hard-coded in the source. Running it against any other server (a test box, a different deployment) means editing the code and rebuilding. The server address should come from the application's configuration file instead, so it can be changed without a rebuild. Frm_Chat also needs a place to get the open chat server stream from.

Right now the connect path parses a literal IPv4 string into an IPEndPoint on port 9001, right after the control socket is accepted. Because the address lives in the code, every environment needs its own build. The records database already reads its "ChatDB" connection string through ConfigurationManager from App.config. So I read the address from AppSettings["ServerAddress"] the same way and leave the port at 9001. That also means adding a using for System.Configuration and making sure the project references that assembly, which still needs checking. I also add a public static NetworkStream netStream for whoever opens Frm_Chat to set, so the chat form can reach the server stream.

The main edge case is a missing or malformed key. AppSettings then returns null or an unparseable string, and IPAddress.Parse throws. I don't add a fallback to the old literal, because that would hide a bad configuration. Instead the App.config shipped with the program must define ServerAddress. A test should pin down that the configured value is the endpoint used, and show what happens when the key is absent.